The tokenization policy built from app settings no longer lines up with the current set of token types. It still names types under old names (JwtToken, UrlWithCredentials, ContextualUsername) and lists several kinds (FilePath, Guid, BearerToken, Generic, and the vendor-specific API key kinds) that probably no longer exist as separate types, so the app does not build. The policy should cover today's token types, keep each type's default action, and still honour the operator's per-type settings for JWTs, URL credentials and usernames.

The provider builds a dictionary from TokenType to TypeAction. Some entries are hard-coded to Tokenize, and others go through ParseAction, which reads an operator setting and falls back to a default. The strict secret types (ApiKey, JWT, ConnectionString, PrivateKeyBlock, URL credentials) default to Redact, and the rest default to Tokenize. The keys it uses are probably out of step with the TokenType enum. Across the app, related enums are being realigned in the same way: KeyState.NotConfigured becomes NoKey, and the DegradedReason members are reworked. I expect the enum now uses Jwt, UrlCredentials and Username, and has dropped the separate FilePath, Guid, BearerToken, Generic, AnthropicApiKey, GitHubPat and OpenAiApiKey kinds.

My fix is to rename the three keys and keep their settings sources and defaults exactly as they are. JwtAction still falls back to Redact, UrlCredentialsAction to Redact, and UsernameAction to Tokenize. The seven hard-coded Tokenize entries for kinds that no longer exist come out of the map. Email keeps its fixed Tokenize. I considered filling the map by looping over every enum value with a default action. I am keeping the explicit map instead, because each strict-secret default stays visible at the point where it is set.

I still need to check how TokenizationPolicy handles a type that has no entry in the map, in case a remaining enum member is left out. I should also look at any settings UI or documentation that lists the removed kinds. A test should build the policy from empty settings and assert the defaults: Jwt, UrlCredentials, ApiKey, ConnectionString and PrivateKeyBlock are Redact, and Username is Tokenize. It should also confirm that an explicit setting such as JwtAction set to Off or Redact is applied, and that every current TokenType value resolves to an action.